The Zusi fahrpult plugin only works when it is loaded into a 32-bit process. In a 64-bit Zusi, key presses are never turned into the configured command lines. The debug log and the code that writes those lines into the input buffer can also fail once pointers no longer fit in 32 bits. The plugin should work the same way in 32-bit and 64-bit processes. Key down and key up should be recognised, and the configured lines should land at the right places in Zusi's buffer. The debug log should show the real pointer values.

Today the plugin treats every pointer as a 32-bit number. Berechnen logs pZustandAusgabe and pGeraeteEingabe through ToInt32, and it works out where each translated line goes with new IntPtr(pGeraeteEingabe.ToInt32()+(cnt*11)). The SetWindowsHookExA log line does the same with ptrHooked. In a 64-bit process, ToInt32 on an IntPtr whose value is above the 32-bit range throws, so the whole cycle can die on a log statement. Even if it did not throw, the address would be cut down to the wrong place. Switching these calls to ToInt64 fixes both cases and costs nothing on 32-bit, because there the value simply widens.

The hook callback has the more subtle problem. It copies lParam into an int[] and reads pMsg[1] as the message, pMsg[2] as vkCode and pMsg[3] as flags. That lParam is probably a MSG structure. The int-array view only matches it when every leading field is four bytes wide. On 64-bit the handle, wParam and lParam fields are eight bytes, and the message field is padded to eight. So pMsg[1] reads the high half of the window handle, the 256/257 (WM_KEYDOWN/WM_KEYUP) check fails, and every key goes straight to CallNextHookEx.

I want to keep the pMsg array, the early-out and the vkCode/flags assignments as they are. So I will read each field with Marshal.ReadInt32 at offsets of 1, 2 and 3 times IntPtr.Size. On 32-bit those offsets are 4, 8 and 12, which is exactly what the copy produced before. On 64-bit they hit the message field and the low 32 bits of wParam and lParam, which is all that a virtual key code and the flags need. I considered declaring a proper MSG struct and marshalling it with PtrToStructure. Reading three fields in place touches less of the code, avoids allocation in the hook, and keeps the message check before the other reads. pMsg[0] goes unused, as it effectively already is.

The tests should drive real key presses through the hook on Zusi's thread, then run Berechnen. They should check that the bytes appear at multiples of 11 from the buffer start, and that the first 11 bytes stay untouched. They should cover down and up rules, decimal and hex values, bad tokens, comments, and the built-in Tab lines when no config file exists. One test should also confirm that the debug log gets its Berechnen line with a buffer pointer that ToInt32 could not hold, so that the run does not throw.